On the build promotion page, picking a scheduled execution date without picking a time crashes the promotion request, because the code dereferences a null value. A date with no time should act like no schedule at all, the same as leaving the date empty, rather than throwing an error.

Right now selectedDateTime is built only when both selectedDate and selectedTime are non-null, and otherwise it is null. execTime, though, checks only selectedDate before calling selectedDateTime.Value.ToUniversalTime(). So when a user fills in the date and leaves the time blank, the guard passes, selectedDateTime is null, and .Value throws. The comment above that line already says as much.

The fix is to test the value actually being dereferenced, which is selectedDateTime, instead of selectedDate. That way "no date", "no time", and "neither" all give a null execTime, which the existing comment treats as the same as not executing. I could reject a half-filled date/time with a validation message, but that would be a behaviour change on the page, and null already has a defined meaning here. A test should check that date-only, time-only and both-empty each give a null execTime, and that date plus time gives their sum converted to UTC.